With no drawing open, the View menu toggles for the static, layer and property panels work backwards. Checking a toggle hides its panel, and the test for the static panel was written to match that behaviour. The toggle's checked state should match the panel: checked shows it and unchecked hides it. The panel starts hidden and unchecked.

In Options, Cancel should restore the settings to exactly what they were when the dialog opened, whatever changed them in the meantime. The mesh anti-aliasing option (网格抗锯齿) should appear in the grid.

The static panel test opens the form and presses btnViewStatic. It then asserts that dckPanelStatic is Hidden, presses again and expects Visible. That follows the handler as it stands: with CurrentForm null, it hides the panel when the toggle is Checked, so checked and hidden go together. The layer and property toggles have the same inverted condition, and I am flipping all three. The test should first pin the starting state as Hidden and unchecked. One press should give Visible and a second press Hidden. One last press leaves the panel shown before the file is opened; I drop the assertion after it so the check that matters stays on the two presses.

FrmOptions records an undo entry only when the grid raises PropertyValueChanged. Any change made some other way while the dialog is open is never recorded, so Cancel cannot undo it. Instead I want the dialog to take a snapshot of every writable value when it opens and write that snapshot back on Cancel. Replaying a change log newest-first only covers grid edits, so the snapshot is the better choice. The snapshot has to descend into properties whose converter is an ExpandableObjectConverter, such as MeshNode, and keep values on the object that owns them. It should skip read-only properties, since writing those back would fail.

The test drives this from the dialog callback. It flips config.MeshNode.AntiAliasingEnable directly and answers Cancel. Nothing passes through the grid, so only a snapshot taken at open can restore the value. The test asserts the value is back to what it was before.

For the OK path, the test should still confirm that the grid's SelectedObject is the shared config instance and that the settings file exists afterwards. I also walk the grid items from the selected item up through Parent to the root and then down through GridItems. That checks the nested 网格抗锯齿 label is actually listed, so the expandable sub-object is shown and not collapsed into an opaque value. The test method's name changes to cover the Cancel behaviour as well.